The PvP room's party is now kept in one shared model holding all players, the own player and the others. The in-game UI's party setup, party refresh and chat-message entry points still take the older party type. They should accept the shared model so callers can hand it over directly.

Today InitGameParty, UpdateGameParty and OpenMessage each take a GameData.PartyState and read info.Own, and probably info.Other, to fill the slots. Slot 0 is the own player, slots 1 to 3 are the others, and unused slots are hidden. The new GameData.PartyGroup exposes Own and Other under the same names, with Other being everyone except Own. So I only need to change the parameter type, and the method bodies can stay as they are. A global alias Party also exists, but I'll spell out GameData.PartyGroup to match how the file already qualifies GameData types.

The documented behaviour must not move. If Own is null, slot 0 stays as it was. Others past the third are ignored. UpdateGameParty never toggles which slots are active. An id matching no shown player creates no message. Callers that still build or pass PartyState need a look. A test should check the null-Own case, more than three others, and an unknown id in OpenMessage.